The session parser's comments and XML doc summaries are full of section references like "§ 4.4.9", "§ 6.4 Nr. 4" or "§ 9", and one of them names a design document. These point into a specification that readers of the code can't rely on finding or keeping in sync, so the markers now mostly add noise and risk going stale. I want these references gone from this file's comments. The explanatory text should stay as it is and still read as complete sentences. No behaviour should change; this is documentation hygiene only.

The parser is heavily commented in German, and almost every explanation carries a trailing or inline paragraph reference into a spec document. The class summary even names the document path (docs/claude-session-ux.md) alongside "§ 4". The same pattern appears in summaries on MakeActivity, AntwortSchluessel, ScanUsage, AgentMeta, Launch, Finish, the SessionScan properties and VerbuchteAntworten, and in inline comments in State, the scan loop and the agent-launch handling. The references use several inconsistent forms: "§ 4", "§ 4, Wurzel 2", "§ 6.4 Nr. 4", "§ 6 Nr. 4", "§ 4.4.9 v5", "§ 9 keine Abdrift in unbegrenzte Lebensdauer". That inconsistency already suggests the numbering drifted, so keeping them means guessing which ones are still right.

The need is purely about keeping the comments readable and self-contained. The sentences around each marker already explain the rule, such as the dedupe-by-key, the fill level coming from the last usage line and not a running maximum, and background agents only counting as finished together. So the fix is to delete the markers and keep the prose. I won't rewrite the explanations, because that would widen a documentation-only change into a review of semantics.

Some removals need small grammar fixes. In the MakeActivity summary, "(§ 6 Nr. 4)" sits between two clauses, so a comma has to take its place or the sentence runs together. In the fill-level comment, "(§ 4, Wurzel 2)" ends the first sentence, so the period moves up to "nicht" and the next line is rewrapped. For Kapazitaet, the parenthetical "§ 9 keine Abdrift in unbegrenzte Lebensdauer" carries a bit of meaning about bounded memory, but "ältere fallen heraus" already says that, so I drop the whole parenthetical. In the Neu summary, "kein Zählstand, § 4.4.9 Nr. 3" shrinks to "kein Zählstand" inside the parentheses. The inline return comment "veraltete Zeile derselben Antwort" loses its "(§ 4.4.9 v5)" tail.

I considered moving the references into a single remarks block or a link at the class level. I decided against it because the point is that the file shouldn't depend on that document, and a lone link just concentrates the staleness. The English example comments, such as the fill-level arithmetic and the output delta example, don't carry references and stay as they are.

Edge cases are only about the doc comments themselves. XML doc tags like <c>, <b> and <see cref> must stay balanced after the edits. The cref targets Ledger and Verbucht are untouched. Apart from the few comment lines I rewrap, the line structure should stay intact so the build's XML doc generation doesn't warn. Other files reference the same sections too, and those change separately. Here I only make sure no "§" remains in this file, probably by searching for the character afterwards.

No executable code changes: MakeActivity, State, ScanUsage, VerbuchteAntworten.Neu and the toolUseResult handling keep identical logic. So there's nothing new for a test to pin down. The existing parser tests should pass unchanged, and a build with documentation warnings enabled confirms the comments are still well-formed.